In the bank map view, the two lists that remember which branches and cash machines have already been stored are named as if they held bank codes. They actually hold the numeric location IDs used to skip duplicates. The class also keeps a separate list of excluded bank codes, so this naming is easy to confuse with it. Rename the two lists so their names say they hold location IDs. Behaviour must not change.

The view keeps two private List<int> fields, m_vFoundBankCodes and m_vFoundATMCodes. When search results come in, each location not caught by the preceding empty if branch is checked with Contains(aLocation.ID). If the ID is new, its Distance is computed through _GetDistance, the ID is added to the list, and the location goes into m_vFoundBankLocations or m_vFoundATMLocations. The summary comment above the fields already calls them "Ids already stored". Only the names are misleading. They sit right next to m_vsExcludedBankCodes, a List<string> that probably holds actual bank codes, so a reader could easily think the int lists hold the same kind of value.

I am renaming them to m_vFoundBankIDs and m_vFoundATMIDs, matching the ID property they hold. That means replacing every declaration, Contains and Add. Renaming the excluded-codes list instead would be wrong, because that list really does hold codes. The fields are private, so any use outside the parts I can see has to be inside this class, and the compiler will flag any I miss. Anywhere the lists are cleared or reset still needs a look to make sure it gets the new names. No test should need new assertions, since the logic is unchanged. The existing duplicate-suppression tests, if any, should still pass: an overlapping search must add each location only once.